The background-anchor script uses cryptic local names (`r1`, `v`) in the code that fits the background's height to the parent canvas while keeping its aspect ratio. Rename them so the intent is readable. Scaling behaviour must stay exactly the same.

In `BackGroundAnchor`, when a RectTransform is present, the code takes the canvas's RectTransform as `r1` and copies the element's `sizeDelta` into `v`. It computes the width-to-height ratio from `v`, sets the height to the canvas height and the width to that height times the ratio, then writes the result back. The logic is fine. The names just hide what each value is. I'm renaming `r1` to `canvasRect` and `v` to `size`, and leaving `ratio` as it is. This is the same kind of clean-up as renaming `t` and `P` to `rect` and `parentRect` in `FlowLight`, so I'm following the naming used there.

This is a rename only, so the order of operations stays identical. The ratio is still read before `size` is overwritten, and it still divides by the original `size.y`, so a zero height behaves as it did before. The canvas lookup is also unchanged. A test only needs to confirm that the resulting `sizeDelta` matches the canvas height and keeps the original aspect ratio, both before and after the rename.